The mesh-combining component fails when the target object has no MeshCollider. Finishing the merge then throws instead of completing. The combined object should always end up with a collider that uses the merged mesh, whether or not the user added one beforehand.

In Awake, combinmesh picks a target, which is either a separate object or this.gameObject. It then makes sure the target has a MeshFilter and a MeshRenderer by adding them when they are missing. Later, after CombineMeshes and the uv and uv2 assignment, it calls target.GetComponent<MeshCollider>().sharedMesh = meshes. A comment there already admits this throws unless a MeshCollider is present. So the whole combine fails at the last step for any target without one, and nothing after it runs, including the timing print and the meshcount assignment.

I could guard the assignment with a null check. But that would quietly give a combined object with no collision. I'd rather match the existing pattern and add a MeshCollider alongside the filter and renderer when none exists. Then the assignment is always valid and the warning comment can go. A test should run Awake on a parent whose target has no collider. It should then assert that the collider's sharedMesh is the same object as the filter's mesh, and that meshcount is set afterwards.